When a QuickBooks bill has more than one item group line, only the nested item lines of the last group are kept in the group-line data. Earlier groups are overwritten, and a bill whose groups hold more nested lines than the bill has direct children can fail outright. Amounts, quantities, costs and exchange rates are also read with the machine's regional settings. On systems that use a comma as the decimal separator, values like "12.50" can be misread or rejected. Every nested line of every group should be kept, and numbers should import the same way on any locale.

Right now each ItemGroupLineRet element resets ItemCounter1 to zero before it walks its nested ItemLineRet children. So the GroupLineTxnLineID, GroupLineItemRefFullName, GroupLineAmount and related arrays are rewritten from index 0 for every group. On a bill with two groups, the second group's lines land on top of the first group's, and any extra lines from the first group stay behind at the higher indexes. The existing comment even describes this: the arrays hold only the group processed most recently. GroupLineCounter advances once per group, but nothing tracks where the nested lines should go next.

My fix is a running index for nested lines that lives for the whole bill. I'll add GroupItemCounter next to the other counters and start ItemCounter1 from it for each group. After the group's children are read, I'll store ItemCounter1 back into it. Nested lines then sit one after another across all groups, and GroupTxnLineID and the other per-group arrays stay indexed by GroupLineCounter as they are today. I'm keeping the arrays instead of switching to lists because BillList exposes them and other code probably reads them by index.

Once nested lines accumulate across groups, the GroupLine arrays can't always be sized by parentNode.ChildNodes.Count. Nested lines are grandchildren of the bill, so a bill with one group of many lines could overrun that size. I'll compute a GroupLineSize from the number of ItemGroupLineRet/ItemLineRet nodes under the bill and take the larger of that and the child count. That keeps the arrays at least as long as before for consumers that may depend on their length, and still gives room for every nested line. A bill with no groups gets a count of zero from the query, so nothing changes for it. The other arrays still hold only direct-child lines, so they keep their current sizing. I'll update the sizing comment to say that nested group lines are counted separately.

The second problem is number parsing. Every System.Convert.ToDecimal call here uses the current culture. QuickBooks writes decimals with a dot, so under a culture where the dot groups thousands, a value can come through scaled wrongly or throw. As the comment notes, these calls aren't wrapped in a try block, so a throw escapes part way through the bills. I'll pass CultureInfo.InvariantCulture to AmountDue, ExchangeRate, AmountDueInHomecurrency, OpenAmount, the expense Amount, the item Quantity, Cost and Amount, and the group-line Quantity, Cost and Amount. I'll also update the comment that says decimals use the current culture. The lack of a try block stays as it is and isn't part of this change. I still need to check that System.Globalization is imported in this file and scan for any other ToDecimal calls further down.

As for edge cases, a group with no nested item lines leaves GroupItemCounter where it was, which is correct. Because the index carries forward and never restarts, stale values from earlier groups can't mix in. I should confirm that ItemCounter1 is incremented once per nested ItemLineRet and not somewhere else. The carried value only makes sense if it counts the lines actually written.

Tests should cover a bill with two groups of two item lines each and check that all four nested TxnLineIDs and amounts appear in order at indexes 0 to 3. They should cover a bill with one group holding more item lines than the bill has direct children, which must parse without an index error. One test should parse amounts like "1234.56" with the thread culture set to a comma-decimal locale and assert the exact decimal values. A bill without groups should keep its current output.